The horizontal minimum helpers in the Avx_Math class read as if they compute a maximum. Their locals are named perMax/preMax, max1 and max2 even though every step calls Min. That makes the code look like a copy-paste bug, and reviewers end up double-checking correct logic. Nearby, in the non-AVX2 branch of an int conversion, a one-use pointer temp is worth folding in. The wanted result is code whose names match what it does, with the same results and the same instructions. This is part of a wider naming and tidy-up pass over the SIMD math helpers.

Two reductions in Avx_Math use Min at every step: the AVX2 int path and the float path. Each one runs Min over the vector and its 128-bit half-swapped permute (PermuteVar8x32 with indices 4..7, 0..3), takes the lower half, and then does two more Min-with-shuffle rounds. The shuffle controls are 0b_01_00_11_10 and 0b_00_01_10_11. Finally it returns ToScalar. The logic is correct, and the int path's comment even says it is Max_one with Min in place of Max. The variable names, though, are perMax (one typo'd "per" for "pre"), preMax, max1 and max2. I'll rename them to preMin, min1 and min2 in both methods. I'm only renaming, so the shuffle constants, the permute vector and the choice of Avx.Min versus Avx2.Min stay as they are.

The other spot is the else branch that stackallocs two Vector128<int> slots. It declares v1 = vec_tmp + 1 only to pass it to Sse2_Math.To_int_2. Passing vec_tmp + 1 directly is the same pointer and removes a name that adds nothing. The following call, To_int(*vec_tmp, vec_tmp[1]), still reads the same two slots.

This matches the edits in Sse2_Math: the loookup_256 spelling fix, the redundant casts and parentheses, and named h_add2 constants replacing a literal shuffle mask. I'm not changing behaviour, so none of those touch semantics, and no callers need updating. A test should assert that the horizontal min of a 256-bit vector equals the scalar minimum of its eight lanes. It should put the minimum in each lane position in turn, including the upper half, so the permute is exercised. For floats it should cover negative values and equal lanes. The int conversion fallback needs a check that both output halves still come out right when AVX2 is not available.